When the password can't be read (for example, it is null), authentication against Office 365 returns an empty string. Callers read an empty string as success, so a failed sign-in looks successful. The failure should come back as a non-empty error message instead.

In this method, a fresh SecureString is built by looping over each character of m_strPassword. A null password throws inside that loop. The catch block logs the exception through MethodLoggerWithClassName and then returns l_strErrorMessage. At that point l_strErrorMessage is still empty, so the failure shows up only in the log. Callers treat an empty result as a successful sign-in. The fix is to set l_strErrorMessage to er.Message in the catch before returning it. That matches how CreatePowershellCMDSnapIn reports its failures, and it avoids adding a separate error flag.

The model class has the same problem: its catch (Exception) block returns "". It needs to return the exception message as well, because otherwise the model would still hide the error. The tests should build both Office365ShellManager and ModelForOffice365Shell with a null password and assert that AuthenticationOffice365 does not return "". The existing "Access is denied" assertion should stay as it is.